When a future statement is reloaded, a fractional contract value that was saved comes back as a whole number, so the fraction is lost. Reloading should return the contract value exactly as it was saved, fractional part included, so stored positions stay accurate.

The loader builds an ALNOLIXObjectFutureStatement from a node. It reads ContractValue through FenroDex.GetDataValueInt with a default of "0". The comment above that read even says the fraction is lost on reload. The saved text can hold something like a decimal value, but an int parse drops everything after the point, or it may fail and fall back. The fix is to read the field with FenroDex.GetDataValueDouble, keeping the same "0" default, and to reword the comment so it says the fraction is kept.

I keep TDate, TT and the other integer fields on the int reader, because they really are whole numbers. The ContractValue property has to accept a double; I still need to check its declared type, and I need to check that GetDataValueDouble parses with the same culture rules the save path uses. I also want to confirm that callers using ContractValue don't assume an int. A test should save a statement with a fractional contract value, reload it, and assert that the value matches. It should also cover a missing node, which should fall back to zero.